The design tests hard-code magic numbers. Category ids 16 for shirts and 3 for pants are passed to the item lookups. The diamond-purchase test also expects a cash balance computed with 55 cash per diamond. These literals say nothing about what they mean. They also silently duplicate values that the game and its test server already define elsewhere. When a category id or the exchange rate changes, the tests break for no clear reason, or keep asserting a stale number. The tests should refer to the game's named categories and the server's configured exchange rate, so they read clearly and follow the real values.

Right now the design tests find priced items with CashItems(16) for shirts and CashItems(3) for pants. They check the soft-currency lock text and the totals against those items. The buy-with-diamonds test asserts that the final balance is 10 + 2 * 55 - 80 + 200. Only the comment next to the pants tap says what 3 means. Nothing says that 55 is the cash-per-diamond rate, and nothing ties 16 to shirts. The same literals are scattered across several tests, including the parameterised one that indexes CashItems(...)[n].

The underlying problem is duplicated knowledge. The category ids and the exchange rate are probably already owned by other code: the categories by the integration layer, and the rate by the test game server. The tests should read from those sources instead of restating them. The rating and purchase tests have the same smell with 50 and 3000/50. They move to server-side constants too (RatingRewardSc, StarterPackSc, StarterPackHc), so I'll reference GameServer.Server.CashPerDiamond the same way here. Keeping the tests consistent matters. The fake server has to expose that constant, and its diamond-to-cash conversion should probably use it rather than its own literal. I still need to check how the server applies the rate.

For categories, I'll cast an enum value to int at each call site, e.g. (int)Cat.Shirts, with a using alias Cat for Integration.Categories to keep the lines short. I considered changing CashItems to take the enum directly, which would drop the casts. The helper may be shared or compare against raw int category fields, though, so a cast at the call keeps the helper untouched and the change local. I also considered private constants in the test class. That would only relocate the magic numbers, and they would still drift from the game's definitions. The enum has to exist in Integration with Shirts = 16 and Pants = 3, or whatever the real ids are. I need to confirm those members exist and match, otherwise the lookups return different items.

The arithmetic in the diamond test needs care. Only the rate gets named. The 10 starting cash, the 80 total price and the 200 reward stay as literals. The comment "70 short, 2 diamonds" still depends on the real rate: 70 short at 55 per diamond needs two diamonds, and hc - 2 stays hard-coded. If CashPerDiamond changes enough to alter the diamond count, that assertion will still fail. That is acceptable, but worth noting. The other tests compare against values pulled from the same source (shirt.softCurrency, GetShirts counts), so the category name is the only thing that changes there.

Behaviour should be identical: every test must pass with the same items selected and the same balances. The tests should pin down that the shirts tab tile count matches GetShirts and that the lock text matches the item's price. They should also check that the diamond purchase deducts two diamonds and credits exactly 2 * CashPerDiamond cash. A good check is that swapping the literal for the constant leaves the expected value unchanged.